On Mono, a self-signed certificate created by the configuration wizard's certificate helper and added to the local machine "My" store loses its private key. Another process, such as the service that has to use the certificate, opens the machine store and finds the certificate by thumbprint. It cannot use the private key to decrypt, so the certificate is useless outside the process that made it. The certificate, once stored, should carry a working private key that any later process can find and use.

Today the generator builds the certificate bytes and the key with RSACryptoServiceProvider. It wraps them in a PKCS#12 blob and loads an X509Certificate2 with Exportable, PersistKeySet and MachineKeySet. When addToStore is set, it adds that certificate to the LocalMachine My store. On Mono, the store keeps only the certificate. When it later loads the certificate, it looks for the private key in a machine key container named after the certificate's hash, and nothing ever creates that container. The key flags on the X509Certificate2 are not enough.

My fix is to persist the key myself before adding to the store. I open an RSACryptoServiceProvider with CspParameters that use UseMachineKeyStore and a container name taken from the certificate's hash. Then I import the exported parameters and set PersistKeyInCsp. For the name, I take the SHA-256 of the to-be-signed bytes as an uppercase hex string with the dashes removed. I expect that to match Mono's lookup, but it is the part most likely to be wrong, and the test is what settles it. CreateCertificate already builds toBeSigned internally, so I hand it back as an out parameter rather than re-parsing the finished certificate. Storing only the key does nothing when addToStore is false, so the key stays inside that branch. Cleanup only removes the certificate from the store, so the machine key container probably stays behind and may need a look.

The test has to check a new process, not the current one, because the current process still has the key in memory. The test writes a short C# script, runs it with the csharp tool, and opens the machine store by thumbprint. It encrypts "secret" with the public key and decrypts it with the private key, expecting the output "True secret". The finally block deletes the script and removes the certificate.